The sushi shape game (112) has no test for its tutorial round. When the tutorial plays, its first step should put a fixed order, "3 Triangles and 1 Quadrilateral", on the belt, whatever question the server sent. Serving exactly three triangles and one quadrilateral should then be judged right and move the tutorial forward. Without a test, a regression could make the tutorial show the wrong order or mark a correct answer wrong, and new players would get stuck at the start.

The existing tests serve questions through GamesN1.Serve with a JSON question, open the game scene, and drive it with taps and EngineLoop. None covers game 112's tutorial. P01_GameManager_112 has tutorialStepObjectList, questionLabelObject, sushiBowlParentObject, the sushi shape arrays and submitButtonObject. The test should load five copies of a question whose label is "2 Triangles and 2 Pentagons". That label deliberately differs from the tutorial's order, so if the label reads "3 Triangles and 1 Quadrilateral" once step 0 is active, it proves the tutorial replaced the served order with its own dummy question. Once status reaches READY, I call GameScene.PlayTutorial and wait for step 0, then assert the label text exactly.

Next I let the belt run for a second, move three triangles and one quadrilateral into the bowl with the existing ToBowl helper, and tap submit off-centre. The right answer should advance the tutorial, so I wait for tutorialStepObjectList[2] to become active. I wait for step 2 and not step 1 because step 1 is probably shown while the answer is being judged, and step 2 only after a correct verdict. That check still needs confirming against the tutorial flow. Last, I assert EngineLoop.ExceptionCount is zero so any errors hidden during the tutorial also fail the test. No production code changes. This is a test added to the existing class only.